The test classes LeagueJobsTests and AccountJobsTests are being renamed to LeagueTests and AccountTests. Every test that leans on their shared helpers must keep compiling and running against the new names. The world map tests still point at the old league class.

WorldMapTests builds its session from LeagueJobsTests.Resources(). Its constructor also calls LeagueJobsTests.UpdateCalendar(), because the event areas read the calendar when the map opens. Once that class becomes LeagueTests, both references break the build. The fix is to repoint them at LeagueTests. The helpers keep the same names and do the same work, so the constructor's behaviour should not change.

I could keep a thin alias class under the old name, but that would leave two names for one fixture and hide the rename. Updating the call sites is simpler. Other callers move too: EconomyTests reads LeagueTests.Wednesday, and the league class itself calls AccountTests.EndStage. Other uses of either old name probably still need a search. No new test is needed. The existing WorldMapTests asserts that timed events become available and that the Worldmap screen becomes current, and that check still covers this path.